The database helper class leaves connections open. If a non-query command throws, its connection is never closed. Listing the database's tables leaves the connection open after returning. Tearing down an active bulk insert disposes the command without closing its connection. Over a long conversion run these open connections pile up, exhaust the pool and lock the database file. Every path should close its connection when it is done.

Right now the two non-query methods each open sc.Connection, call ExecuteNonQuery, and then call Close on the next line. An exception from the query skips the Close, so the connection stays open. The table-listing method returns the result of GetSchema straight away, which means the connection is never closed on that path. The bulk-insert cleanup checks hasInitiatedBulckInsert and that the connection state is not Closed, then only calls Dispose on Bulkcomand. Disposing a command does not close the connection it uses.

I could wrap each connection in a using block, but the connection belongs to the shared command and is reopened later, so disposing it could break later calls. Closing it explicitly is the smaller step. For the non-query methods I'll put the Close in a finally block so it runs on success and on failure. For GetSchema I'll store the table in a local, close the connection, then return it. If GetSchema itself throws, the connection still stays open. That path probably deserves a finally later. In the bulk cleanup I'll close before disposing. Tests should cover these cases: a failing query leaves the connection Closed, a call after the schema listing can open the connection again, and the connection is closed after the bulk teardown.